Protocol message classes, such as ResEnemyExploreMessage, expose the message-type identifier under the unclear name "jalvonorID". Code that reads or sets a message's MID has to use that odd name. The identifier should be called msgID consistently across all message classes.

Today ResEnemyExploreMessage holds a private field _jalvonorID that defaults to MID.ResEnemyExplore. A public jalvonorID property wraps it and is tagged as ProtoMember 1 with Name "jalvonorID", TwosComplement format and that same default. The name is unclear and says nothing about its role. It also repeats across many message classes: the enemy-explore request, the gather requests and response, the guild messages and GodInfoResponse. I rename the field, the property and the ProtoMember Name to msgID in each of them.

I keep the tag number 1, the data format, the default value and every other member as they are. Because the binary encoding relies on the tag number, the wire format stays the same. Only the name-based metadata changes, and that probably matters only for any schema or text output. Every caller that reads or writes jalvonorID still needs a look and has to switch to msgID, or the project will not build. A test should round-trip this message and check that msgID comes back as MID.ResEnemyExplore.